Across the app, each page's "add" app-bar button is handled by a method whose name is spelled differently from the add icon asset several pages already use. Searching for one spelling misses the other, which makes it easy to overlook a handler or comment. The handler names, and the comments and variables that mention them, should follow the icon's spelling everywhere. Behaviour must stay exactly the same.

In this page the add button, ABIB1, is wired with a Click handler named Dobavit. That method checks for an empty name, loads SmenschikiFail, appends the new colleague element and writes the whole file back with FileMode.Create. Two comments refer to it by name: the doc comment on SmenschikiFail and the note that listPickerGrafiki is filled by the same GrafikSvoi/GrafikTip rules that Dobavit uses for filtering. Other pages already point their add buttons at "/Images/Dobabit.png", so the codebase uses two spellings for the same action. I want one spelling, and the asset's spelling is the one to keep, because renaming image files would also mean touching every Uri.

This is a pure rename. I rename the method declaration, the EventHandler wiring and both comments together so none of them refers to a name that no longer exists. The body is untouched, including the empty-name check. The handlers are private and wired in code, so the compiler catches any wiring I miss. Still, the XAML files probably need a look in case any markup names a handler. The same rename has to happen on every page that has an add handler, including one local variable that carries the old spelling (ButtonDobavit) and comments elsewhere that cite the handler. For tests, the project must build, and tapping add on each page must run the same code as before: this page still saves a new colleague and still rejects an empty name.